Two problems appear with the test controller. First, when a mask file is loaded and the operator cancels the identification dialog, the controller still runs the mask lookup as though an ID had been entered. Because of this, the next run started from the mask may not go through properly. Cancelling should leave the controller ready, so that the next ID the operator enters selects its setup file and the run completes. Second, the functional test (TF) report labels the current in mA when the value is in amperes. That mislabels results in the saved reports.

In the Form1 start flow, the mask branch checks only `mascara.carregada`. It does not check whether the identification was cancelled. When the operator presses Cancel on FormIdentificacao, `cancelaEnsaio` is set. Even so, the code still calls `mascara.analisaID(idPreenchido)` and acts on the result, which is probably a null or a stale match on an empty ID. That is work meant only for a confirmed ID, and it can leave the form in a state where the next Iniciar press does not run cleanly. The fix I want is narrow: guard the branch with `mascara.carregada && !cancelaEnsaio`. The cancel path then stays on its normal early exit and skips any mask lookup. I am not changing `analisaID`, because its handling of unmatched IDs is already pinned by the existing mask test ("CX2" and "AB123" return null). A cancelled dialog is a different situation from an unmatched ID and should be kept apart from it.

The TF report has its own small defect. In ResultadoTXT, when `formaControle == 1`, the second value is written with an "mA " suffix. The values are amperes, so the suffix should be "A ". I also correct the comment there and the comment where `formaControle` is read in the config loader, so both describe current control in A. The VA branch for other values stays as it is.

For the test I want to reuse the helpers in EnsaioTests instead of copying them. Those helpers are `CarregaEnsaio`, `Inicia`, `EsperaTexto` and the `IR` and `SEM` XML templates. They are private to that class now, so I am making them `internal`, which lets the mask test class call them directly. The new mask test loads a setup that has only an IR test with auto start, while GB, LC and TF are empty. It writes a mask file that maps `AB??` to that setup and loads it through `carregaMascara`. It then opens the identification dialog, cancels it, and waits until `btnInicia` is enabled again. Next it starts a real run with ID "AB20" and waits for "Resultados gravados em: resultados/AB20.txt". This checks that the cancel left the controller usable and that the mask still chose the right file afterwards. Starting the dialog needs `MethodInvoker`, so that test file needs `System.Windows.Forms`.

For the unit fix, the existing full-run test in EnsaioTests already builds the report. I am adding an assertion on the exact TF line, "  Medida1: 220V 1.5A  APROVADO". The double space comes from the "A " suffix plus the verdict text that follows it, and matching it exactly guards against a unit label creeping back in.

One edge case to watch is timing: after a cancel, the button has to be enabled again before the next click. That is why the test waits on `btnInicia.Enabled` and does not click straight away.